The BOM module code is cluttered with redundant casts. Examples are `(object)` around `this`, `(object)(null)` in null checks, and a cast of the prototype singleton to `Profile` before `addPrototype`. These make simple calls hard to read and review. We want them cleaned up so the code reads naturally. Behaviour must stay the same: the same null check, the same clone check and the same string conversion.

Right now BOMModule wraps almost every argument in casts that add nothing. The profile-prototype check compares `(object)` of the `getValue` result against `(object)(null)`. The singleton is cast to `com.renvonix.utils.Profile` before `addPrototype`. Both `ObjectImpl.clone` and `jloToString` get `((object)(this))`. Since `this` and the returned value already convert to `object` implicitly, I can drop these wrappers. The null test becomes a plain `== null`. I need to confirm that `getValue` returns a reference type with no overloaded `==`, because otherwise a plain comparison could pick a user operator instead of reference equality. The same logic applies to the Profile cast: I'm assuming `getSingleton` already returns something `addPrototype` accepts without overload ambiguity, and that still needs a check.

I'm keeping the clone flow exactly as it is: the runtime clone check first, then `MemberwiseClone`. The comments state that ordering matters. The same cleanup is happening in the options and new-BOM pages. A test should pin down that `addPrototype` runs only when the presence key is absent, that a null `userProfile` still throws, and that `ToString` output is unchanged.